Several places in the test-control window log a status message to the pattern text area, such as the test-begins, test-initiated and pause messages. Each one checks `showMessages` and then does exactly the same thing in both branches. The flag looks as if it decides whether or how these messages appear, but it has no effect on them. Anyone reading or maintaining the window can be misled by this. The wanted outcome is that these status messages are logged exactly as they are today. The code should no longer suggest a conditional behaviour that does not exist.

Today, when a test starts, the stepping-start path and the automatic-start path both call `MarkStepsPending` and then branch on `showMessages`. Both branches call `AppendPatternText` with the "TestBegins" resource. The start/pause handler does the same with "TestInitiated", and the pause handler does it again with "Pause". The two arms are identical in every case, so `showMessages` decides nothing at these points. The message is always appended. The only cost is noise, plus the false hint that some message mode exists here.

I will collapse each if/else into a single `AppendPatternText` call with the same resource key. That keeps behaviour exactly the same, and nothing about ordering changes. Polling stays where it was: in the pause path, `pollTimer.Stop()` still follows the message, and in the start path the message still comes right after `MarkStepsPending`. I am not going to decide now what `showMessages` should control, for example making one arm quiet. That would be a behaviour change, and nothing in these lines says which arm was meant to differ. Removing the false branching is honest. Inventing semantics is not. I will not remove the `showMessages` field itself. It is probably still read elsewhere, and I need to check its other uses before touching it.

The same redundant pattern shows up in another window, around the message looked up through `StringResources.StringTable.Get(6472)`, so I will make the same edit there for consistency. To test this, I want to pin down that the start, initiate and pause flows each append exactly their one resource message when `showMessages` is true and also when it is false. That shows the output does not depend on the flag, both before and after the cleanup.